The custom-competition test for job 17 proves that a long-putting competition and a near-pin competition each play their three one-shot rounds and reach the result scene. It never checks the score that the result scene shows. A long-putting result should show the sum of the putts' times. A near-pin result should show the sum of the balls' remaining distances to the pin, in the English player's units. As things stand, a wrong or missing score on the result screen would go unnoticed. The wanted outcome is that both result screens display the correct total and that a test holds this in place.

Today the long-putting run plays job17lp.txt for 1720 frames and prints frame 1719. The near-pin run plays job17np.txt for 2420 frames and prints frame 2419. For each, the test checks the tournament ID sent in request 21541, the order of answered messages, the round counts against SpecialGameRule.MAX_ROUNDING_COUNT, and the "entered SceneGameResult" output. None of this looks at what the result scene shows. A scene can be entered with an empty or wrong score and the test still passes. The scene probably shows the score only after its presentation plays out, and the current frame budgets end too early to capture that screen.

I will lengthen both runs so they capture the settled result screen. Long putting goes to 1901 frames with a print at 1900, and near pin goes to 2521 frames with a print at 2520. The scripts themselves may need extra waiting at the end so the game reaches that screen. I also need to check that the result scene fills in its score text for these modes at all. If it does not, the other files that change will have to add that, and they should go through SpecialGameRule's scoring and the unit manager rather than format the numbers by hand.

For the expected values I derive the numbers from what the client actually sent, not from constants. In both scripts each shot appears twice in the recorded 21037 requests, once with its answer and once with its notice. I therefore take every other entry, starting with the first.

For long putting, the putt's time is the shot's last flight-time field, which is the fourth field from the end. I read it as an Int32 at length minus 10 and sum across the putts. The expected text is Putt_Local_info3 formatted with SpecialGameRule.Instance.ScoreToText(time, eGAME_RULE.LONG_PUTTING). That way the test follows the game's own time formatting and does not restate it.

For near pin, the remaining distance is a float at offset 7. The game probably rounds to a tenth of a metre before summing. So I round each shot as Math.Round(value * 10) * 10 into centimetres, then sum. Summing raw floats could drift by a tenth. Because the player reads English, I build a CUnitManager, set LOCALE_ENG, convert cm / 100f with GetDistanceValue, format it with F1, and append GetDistanceUnitString. That gives yards as the player sees them, and it also catches a bug where the screen stays in metres.

I match the whole string in quotes against ScreenAt of the printed frame, so a partial number cannot match by chance. The edge cases are a shot whose flight time or distance is zero, and a yard conversion that rounds up across a tenth. Both are handled because the expected value goes through the same helpers the screen uses. I will also extend the comment above the test so it says that each result's score is its putts' times or its balls' distances.